On printed bills the shop logo comes out in the wrong place. It prints ahead of the printer reset and the blank lines that are meant to start the receipt, and before the centring command meant to apply to it. The printed text can also pick up a stray leading character at the start of each text block. Both bill layouts should print the opening reset, the blank lines and the centring command first, then the logo, then the rest of the bill, with no stray characters. The on-screen preview text must stay exactly as it is today.

Today both bill routines build the whole receipt in the string `result`: the reset, the leading blank lines, the ESC a 1 centring command, the status banner, the items and the footer. `RenderLogo(bw)` is called partway through building that string, but it writes straight to `bw`. The text itself only reaches `bw` after the footer, through `bw.Write(result)`. So the logo bytes reach the printer before the reset and the blank lines, which the existing comment even records. The centring command arrives after the logo, so it cannot centre it. `bw.Write(string)` is also a problem. If `bw` is a BinaryWriter, which is probably the case, that overload writes a length prefix before the characters, and the printer prints that prefix as junk. The same happens at the later write after the QR codes.

My fix is to flush the text built so far to `bw` as UTF-8 bytes just before `RenderLogo` and then clear `result`, so the rest of the bill builds from empty. I prefer this to moving the `RenderLogo` call further down, because the logo belongs right after the centring command and before the banner. Every `bw.Write(result)` in both routines becomes a write of the UTF-8 bytes, so no length prefix goes out. The preview string `ss` currently takes `result` once, before the QR codes. Because `result` is now split, `ss` first takes the flushed opening text, and at the old capture point it appends instead of replacing. The preview therefore keeps the same content. The comments near the logo need rewording to match.

Edge cases: if `RenderLogo` writes nothing, the output and the preview must still be whole. Both routines must change the same way. A test should capture the bytes written to `bw` and check their order: reset, blank lines, ESC a 1, logo bytes, banner, body. It should also check that no length-prefix byte appears before any text block, and that `ss` matches the old preview string for the same bill.